Several drag and popup behaviours in our UI have gaps that the tests do not catch. A tap on a paged card view should leave the page where it is. A slow drag should settle on the nearest card, including when it ends more than halfway to the next card, and this should hold on the vertical axis too. A draggable label inside a clipped panel should clamp correctly when the clip region is not centred on the panel. A popup moved to its target with a position reset should then return to the reset position. I want these behaviours working and covered by tests.

The paged view tests cover fast flicks, slow drags, stopping at the start and stopping where the last two cards show. The slow-drag case only drags 3 × -40 plus -10, a total of -130, and expects -100. That distance rounds and truncates to the same card, so it cannot show whether the snap picks the nearest card or just the card the drag has fully passed. I am changing it to 4 × -40, a total of -160, and expecting -200. That is past the halfway point on 100-wide cards, so only a true nearest-card snap lands there. The follow-up drag of 2 × -20 then has to stay at -200, because -40 from there is less than half a card. If the snap code uses a floor or integer division, this is where it breaks. I still need to check that in the view itself.

A drag with no movement is a second gap. Drag(card) with no deltas is effectively a tap. After settling at -100, a tap must not flick to a neighbour or re-snap somewhere odd. A zero delta is also where a speed or direction calculation could divide by zero or take the wrong sign, so I want a test to hold the page at -100 after three seconds of running. For the vertical setup I am rewording the comment so it says slow drags snap on y as well as dragging up advancing. The drag of (70, 60) should move only y and settle on a card.

For the drag label, MakeDragLabel builds a panel whose baseClipRegion is centred at (0, 0). With that setup, a clamp that ignores the clip centre and one that uses it give identical results. I am moving the clip centre to (20, 50) and moving the root to (-120, 140), so the label shifts by the same amount as the clip centre. Every expected position then shifts by exactly (20, 50). The travel ranges do not change: 320 up for the 500-high label, and 220 left for the 500-wide one. The 150-high label still does not move, because it fits in the 200-high view. If the clamp probably works in panel-local space without the clip offset, these expectations will fail. Whatever part of the drag code computes the limits may need to add the clip region's x and y. The summary comment on MakeDragLabel has to mention the centre.

For the popup, the test currently stops after MoveToTarget with immediate and bResetPosition, which moves it from (50, 0) to (50, -300). It does not check what "reset position" means for the way back. I am adding a call to MoveToDefault with immediate and expecting (50, 0). That is the place the popup stood when the reset was asked for, not some earlier default. If the stored default is not refreshed on reset, this is where it shows.

The unrelated gameplay components added alongside this, such as the elf, bird, flower, ornament and tip animations, do not touch these tests. I am leaving them out of this file. The tests should pin down exact positions after Engine.RunFor(3f) settles everything. For the label, they should pin down clamping at both ends of each axis with the offset clip region.